The older screens (contacts, news, product slides, profile and others) are moving into the shared base Android library so every app can reuse them. They expect the base activity to show the right page header, with the logo on the main screen and the screen title elsewhere, and to apply the app's configured custom font to all of a screen's text. The base activity offers neither today. The beacon setup also has to keep compiling once a second type named `Region` is in scope alongside those screens.

The base activity already has `AddPageHeader()` for the logo header and is called as `AddPageHeader(Title)` for a titled one. The older screens decide between these with a single "is this the main screen" flag, so I'll add a small protected `SetCustomTitle(bool)` that picks one of the two. That keeps their call sites unchanged and avoids copying the branch into every screen. For fonts, `LocalSettings.CustomFont(this)` gives an asset path, or null when the app uses the system font. A parameterless protected `OverrideFont()` applies it from `RootLayout`. A public static overload taking a context, a view and a path does the actual walk, so adapters and fragments that inflate their own rows can reuse it.

The walk sets the typeface on a `TextView` and recurses into a `ViewGroup`'s children; any other view is left alone. Because `Button` and `EditText` derive from `TextView`, they pick up the font too, which I think is right. A null path returns immediately, which leaves the system font in place. The code calls `Typeface.CreateFromAsset` once per text view. Caching would be cheaper, but screens are small, so I'll keep it simple and perhaps revisit later.

With the moved code in the base namespace, the beacon code's bare `Region` probably becomes ambiguous with another `Region` type; `LocalSettings.Region(this)` hints at a region model. I'll fully qualify it as `AltBeaconOrg.BoundBeacon.Region` rather than reshuffle usings. The UUID-only regions with null major and minor are unchanged. Tests should check three things: a nested layout gets the typeface on every text view, a null path leaves views untouched, and `SetCustomTitle(true)` gives the logo header while false gives the title.